FilteredElements still refers to the old Dimension member names D2, D3 and D2Axi. Callers elsewhere in the solver already pass the renamed _2D, _3D and Axi. The dimension check needs to use the current names so the project compiles and the element filtering keeps working as before.

FilteredElements decides whether the model's dimensionality is wanted by testing model.Is2D, then Is3D, then IsAxisymmetric, in that order. It ANDs the matching flag against the caller's dimensions mask and sets DimensionsOK when the result is non-zero. The flags it names, Dimension.D2, D3 and D2Axi, no longer match the enum. Callers such as FieldMacroShellLayers and FieldMacroCommon already construct FilteredElements with Dimension._2D and Dimension._3D. So the fix is a straight rename inside this check, not an alias layer. Keeping both spellings would leave two names for one flag.

The logic has to stay exactly as it is. The first matching model kind wins, and a model that is none of the three lists nothing. Only the identifiers change. A test should build 2D, 3D and axisymmetric models and confirm that masks containing _2D, _3D or Axi admit elements only for the matching model kind. It should also confirm that a combined mask still works.